Under Mono, the fast significance-calculation progress bar flickers or slows down, because its minimum is set to 1 on every pass of the permutation loop, and Mono repaints the bar each time the property is set. The bar should repaint only when its range actually changes.

In PeriodSignificanceForm, each permutation resets the SigCalcFast_PB progress bar. It sets Minimum to 1 and Maximum to MaxNbrFreqs, then a nested loop over frequencies updates the value. Minimum is assigned every time, even when it already holds 1. On Mono, setting any of these properties triggers a repaint, so a run with many permutations causes a lot of needless redraws. I plan to guard the assignment so Minimum is written only when it differs from 1. That is the smallest change, and the bar's behaviour under .NET stays the same.

Maximum is still assigned unconditionally. It probably deserves the same guard, but I want to confirm first. The existing rule still holds: the value must stay between 1 and Maximum, or the catch skips the update. A test should check that the bar's range and progress are unchanged across permutations and that Minimum stays 1.